When a vinyl record is dragged from its info panel and released above the room's top edge, where it lands on nothing, it should go back to inventory: the drag effect goes away and the Vinly_001 count stays as it was. A drop onto empty space must never silently use up a record.

Today the room test covers only the happy path. It opens the info panel with Button_Wupin_05, presses Button_Use, and moves the touch to 450 130 so the drag sprite Vinly_001_Drag shows up. Then it releases at 440 120 over a valid spot. Nothing checks a release where the ray hits nothing. In that case the drag handler probably either leaves Effect_Vinly_Drag(Clone) alive or has already taken the record off the count. I still need to read the drag's end handler to see which one happens, and to make it put the record back when no target is hit.

The test should release at 450 700, past the top edge. It then asserts that Engine.Find returns null for the drag clone and that WJData still holds 2. After that it reopens the panel with Button_Wupin_05 so the existing valid-drop sequence runs as before.